Creating a version doesn't yet fully handle a document whose key element selects from another document and also shows that document's repeating rows when picked (show-repeats-on-select, with a next-col-list column from a repeating area). Such a select node should get its own template file from the pages step, like single and multi specific nodes do. Its list's column from the repeating lines should render through a shared template in the work table body that simply shows the value passed in. Without this, these documents get incomplete pages, and the create-version tests don't cover the case.

The kind test in CreateVersionTests builds a site from KIND_DOCS and checks that the pages step writes each file in KIND_FILES into the role folder. Today the list covers orders' schema and action protocol, the view and pseudo load/save files, the ssn-temp files for pick_line and pick_part (the single and multi specific nodes), and the product's interface and mapping. A key element that selects an order with source-behaviour show-repeats-on-select and next-col-list pointing at orders' /lines/item is a different kind, a select node. It gets its own template, which I expect in pick_order/dsn-temp.xml, and nothing exercises it yet.

The need comes from that column list. When the select list shows a column taken from the repeating lines of the source document, the generated XSL has to render that column's value. For pick_line's drop-down, the shared styles' work-table-body.xml already holds spice_level and spice_level_tops, and the _tops template turns an option's value into its content. A plain varchar column from repeating rows has no option list, so it needs a generic pair in the same body. I am naming them _varc and _varc_tops. The select template calls _varc_tops, and _varc_tops just gives back the value parameter it receives.

I could emit the column's output inline in each dsn-temp instead of calling a shared template. Using the work table body keeps the same pattern as the option-based drop-downs, where the calling page stays uniform and the body decides how a value shows. It also means the body carries one generic template rather than copies in every select page. The leading underscore keeps these names apart from element-derived select names like spice_level. I still need to check that no document can produce a select named _varc.

In the generator I have to recognise the select-node case from source-behaviour, start dsn-temp.xml from its template, and write the call to _varc_tops for each next-col-list column from a repeating area. The work table body writer has to output _varc and _varc_tops along with the per-select pairs. I should also check how show-repeats-on-select:true and the triple-colon next-col-list syntax are parsed, since an empty segment before the path probably means the same source document.

The test gets a new KIND_DOCS entry, pick_order, and pick_order/dsn-temp.xml in KIND_FILES, so the existing loop confirms the file exists. The doc comment on KIND_DOCS needs to mention the select node too. In the check itself, I assert that dsn-temp.xml contains call-template name="_varc_tops". I then widen the selectNodes query on the body to also pick _varc and _varc_tops and expect four templates instead of two. I put all four into a small stylesheet whose root template calls spice_level_tops, writes a bar, then calls _varc_tops with value set to v. Against <v>2</v> the output should end with "Hot|2". That pins down that the spice lookup still maps 2 to Hot and that _varc_tops returns its parameter unchanged.

There are some edge cases. The selectNodes order follows document order in the body, and I join all four into the stylesheet regardless of order, so their order in the body doesn't matter. The call to _varc_tops inside _varc_tops's partner _varc may itself reference other names, which is why I include all four rather than only the one I call. The EndsWith check tolerates whatever leading text the stylesheet output may carry, as the earlier assertion already did.